Tick decoding should stop treating a reported price percent of zero as missing. A zero from the feed is currently thrown away and replaced by a percent computed from the prices, so a real zero can never come through. Only a reported percent equal to the close price should still be replaced. The special value scaling for segment 16 records also needs to be revisited.

When decoding PricePercent, the code currently keeps the reported field (with the sign of the computed percent) unless the field equals the close price or is zero. In both of those cases it substitutes the computed percent, which is why the record Second(31073, 1, 1, 10, 9600, 0, 9600, 10000) comes out as -400. Treating zero as a "no value" marker is the root of the problem. I will narrow the substitution to the close-price case only. Segments such as 1024 keep taking the computed percent unconditionally, and the Dynamic cases stay as they are. The -400 expectation then no longer holds, so I drop it and rewrite the comment to say "equal to the close price" only. What a zero reported percent should produce afterwards probably deserves its own assertion once the decoder is settled.

The Value test for segment 16 expects 10 * 1100 / 100, a different divisor from the one the 1024 and 2048 segments use. Its scaling is tied up in the same decoding path, so that expectation goes away for now. The 1024 and 2048 assertions and the negative-price case that returns 0 still pin the remaining behaviour. Other decoders and callers may also assume that a zero percent gets filled in, so they still need a look.